The test helper that saves a prior solution from the home page is unreliable. The save reply may reload the solution details panel while that panel is still sliding shut after startup. Tests that depend on an earlier save should start from a settled state and finish only once the save has fully completed, so they stop flaking.

Right now `SavedEarlier` calls `saveHouseLayoutSolution` right away and waits only until the server store holds one solution. That leaves two timing gaps. The save reply reloads the solution details if they are shown, and they still count as shown while `ViewSolutionsDetailsPanel` slides shut after the start. So a save sent too early can trigger a reload with no design id. Also, the server store filling up does not mean the client has finished handling the reply. The test can move on while that reply is still in flight.

I'll first run until the details panel's gameObject is inactive, so the save goes out only after the panel is shut. Then, instead of polling the server store, I'll wait for the client-side success tip, `AlertGlobalTipPanel` showing "保存成功". That means the reply has been handled before the helper returns. The comment should be updated to record both conditions, which are the things the helper must pin down.